Two things go wrong in longer runs. When play cycles back into an area it has already been through, that area's change to the next level never comes again. And a truck that is reset while it is still changing lane comes back to life and drops cans, with its body left off the middle lane. Both should behave as they do the first time.

The level bug comes from `changeLevel`. It bumps `curLevel`, wraps it back to 0 after the third area, and clears `totalSceneDis` and the boss flags. It never clears the `refreshed` flags on the city, roof and elec special scene configs. So when play returns to an area, every config entry is still marked as used, and the level change never fires. I'll clear those flags for all three special scenes in `changeLevel`. A new run should also start at level 0 with a clean schedule, so `restart` needs the same reset plus zeroing `curLevel` and `totalSceneDis`. The test cuts the city config down to one entry, points elec at roof's config, and advances until the level comes back to 0. One more advance must then bring it to 1.

For the truck, the completion handler of the lane tween always sets `roadIndex` and moves to `DropCan`. A truck put back into `Wait` mid-tween is therefore revived. Its reset also zeroes only the body's z, so the x offset stays. I'll have the handler return the body to x 0 and stop when the state is `Wait`, and move to `DropCan` only from `ChangeRoad`. The reset should also zero x. The test waits after the reset and checks that the truck is still in `Wait`, its body is at zero, and `toolScore` stays at 5000.